A put through the local bindings sends the wrong bytes when the caller's buffer has been written into and its position now sits past the data. The message that arrives can be empty or cut short, so its properties and body are lost. Whatever the position, a put should send the buffer's first length bytes.

Today inputBytes hands back the backing array only when the buffer has one and its position is 0. Otherwise it copies the lesser of length and remaining() bytes, starting at the current position. Callers probably fill the buffer and leave the position at the end of what they wrote. In that case remaining() counts the empty space after the data, not the data itself. The copy then holds zero or wrong bytes, and a message with properties and a body comes back empty or corrupted.

The length argument already says how many bytes count, and the data starts at the front of the buffer. So I drop the position-0 condition and return the backing array whenever one exists. When there is no array, I copy exactly length bytes from index 0 of a duplicate, which leaves the caller's position untouched. A null buffer still returns null.

If length is larger than the buffer's limit, the copy will probably throw. I'd rather see that than send a short message.

A test should put through the local bindings with no host name, get the message back the same way, and check its priority, a string property and the body text. When nothing is listening, the connect should fail with reason 2059.